The Submit a Question dialog reports success to its caller even when sending the question fails. The dialog result should be true only once the question and the customer's details have actually been filed. It should also use the BralaNex.Diagnostics.Quest exception service client instead of the DMSWebServiceAsmx one.

In btnSubmit_Click, DialogResult is set to true before DoSubmitQuestion runs and before this.Close(). So a caller that checks the result sees true even if the web calls threw and the user gave up on retrying. DoSubmitQuestion loops on a retry flag. Inside the try it files the question and then, under a wait cursor, submits the customer information. I want DialogResult set right next to retry = false, after both calls have succeeded. If the catch ends the loop without success, the result stays unset and closing the dialog gives false.

The client also moves from DMSWebServiceAsmx to BralaNex.Diagnostics.Quest, for both ExceptionService and IncidenceType.Question. That client gains ReportQuestion and an IncidenceType enum. I still need to check that the reporting method called on es is present there with a matching signature. A test against a local host service should confirm that a question gets filed with its fields, incidence type "Question", and the customer's comments.